When saving project info for Amira fails partway through serialization, for example because a project name contains a character XML cannot hold, the lock file is left behind. Every later save is then refused until someone removes it by hand. A failed save should leave no lock, so the next save can succeed.

Right now, when no lock file exists, SaveProjectInfo opens the lock file, then the target file and a UTF-8 writer, and serializes infoForAmira. It calls File.Delete(LockFileName) only after those nested using blocks have finished. If Serialize throws, the delete is skipped and the lock stays. Every later call then finds the lock and takes the else branch, which blocks the save. The comment there already says so.

I'll wrap the nested usings in a try and move the delete into a finally. Because the usings sit inside the try, all three streams are closed before the finally runs. That keeps the ordering the comment cares about: the file is complete before the lock disappears. I'm not catching anything here, so the exception still propagates. The test expects a failed save to return false, and that is probably handled by a catch further out. I need to check that. The comment needs updating too. The tests should show three things: a good save reads back and leaves no lock, an existing lock blocks the save and stays, and a save with a bad character returns false and the next save succeeds.